The shared test base has one helper that runs frames until a conversation starts and then plays it, but it is named and documented as if only expeditions queue messages. Starvation, war, tax and builder messages all arrive the same way, and the recruit test copies the wait loop by hand, with a different cap, just to stop before the lines are typed out. Tests should be able to wait for any conversation, either playing it through or stopping once it opens, so that new economy and dialogue tests read clearly and do not duplicate loops.

Today the base class has FinishExpedition, which runs one-second frames for at most 500 iterations until messenger.inConversation turns true, then returns PlayDialogue(). Nothing in it relates to expeditions except the name and the summary comment. The expedition test file calls it eight times: for scouting, trading, training soldiers, collecting tax, building a cannon, research, farming and mining. The start tests use it for the house-building message. The recruit test cannot use it because it needs to stop before the conversation plays so it can click a choice. So it repeats the wait loop inline, capped at 100 iterations instead of 500, followed by five half-second frames with a key press.

I am adding economy tests where the conversation comes from a food, happiness, GDP or war tick, not from an expedition. I am also adding dialogue tests that wait for a scouting conversation and then stop at its choice lines. Calling FinishExpedition from a starvation test would mislead readers. Copying the loop a third time would add more drift like the 100-versus-500 mismatch. So I am splitting the helper in two. WaitForDialogue only runs frames until a conversation is queued. WaitAndPlayDialogue calls it and then returns PlayDialogue(). The five key-press frames become PressKeys, which returns the last screen. I considered keeping FinishExpedition as an alias, but a second name for the same thing would just keep the confusion alive, so every call site is renamed instead.

In this file the change is purely mechanical. Each FinishExpedition() becomes WaitAndPlayDialogue(), and the assertions stay the same: the regex matches on the returned screens, the InRange checks on food, timber, gold, iron, and the counts of soldiers and cannons. The tax test still concatenates Send's output with the played dialogue. The recruit test now waits up to 500 frames instead of 100. That only allows more time and changes nothing once the conversation appears. One edge case carries over unchanged: if no conversation ever starts, the wait ends silently after its cap, and PlayDialogue then runs on whatever is on screen. The failure shows up as a content assertion, not a timeout.

Since the behaviour is meant to stay identical, the existing expedition and start tests are the check. They should pass unchanged apart from the call name. The new helpers get exercised through the economy and dialogue tests. Those should confirm that waiting alone leaves the conversation open for clicks like "Settle it", and that waiting and playing returns the text of tick-driven messages.